Planters leave grown plants sitting in their slots until something explicitly harvests them. That stalls automated power-farm chains built on planters and threshers. Plants should move into the planter's output inventory by themselves once ready, so the chain runs without manual harvesting.

Right now the PowerFarmGateJobTests flow runs the machine tick until plant slot 0 reaches PlanterInstance.PlantState.Harvestable. It then calls HarvestPlantInfo.Harvest by hand, twice, before pulling resource 8 out of the planter's inventory and feeding it to the thresher. That manual step is exactly what an automated farm can't do. In PlanterInstance's growth loop, UpdateGrowth already reports when a slot's stage changes, so I'll have that branch send a HarvestPlantAction for that machine and slot index through GeneralSimManager.SendMessageToServerFromClient. Reusing the existing harvest action keeps harvesting on the same networked path a player uses, rather than adding a second path that mutates inventory directly. One caveat: it fires on every stage change, not only on reaching Harvestable, so I probably need to confirm the harvest handler ignores plants that aren't ready.

The test should stop harvesting by hand. It should tick until the planter's inventory 0 holds at least 2 of resource 8, with the bound raised from 60 * 100 to 60 * 320 ticks so two full grow cycles fit. That pins down that auto-harvest fills the output. The transfer-to-player and thresher steps after it stay the same.